The variable prompt and the other dialog commands no longer match the current working-mode, Office-application and profiling-category definitions. Working modes are now named by where a workbook is stored: a BOE document, a BW-stored workbook, or a local one. Profiling categories have been reduced to a small set, so waiting at a dialog, a user click and measurable work are each reported under one consistent category. The prompt's variant icon, its variant-link logic and its "OK on prompt" timing should keep working under those definitions.

In the prompt view model, three places depend on these enums. The variant-mode image for `CrVariantMode.Workbook` compares the Office application type against `CreMSOfficeApplication.Excel` to choose between the Excel workbook and PowerPoint presentation icons. The "OK on prompt" handler opens a profiling scope tagged `PromptRuntime` around `ExecuteCommand`. The variant-link builder checks `WorkingMode` against `LightMode` to use the active BOE system and `ServerDocumentId`. For workbook variants, a nested `HeavyMode` check instead takes the BW RFC connection from `DocumentSystemAliasBw` and uses `DocumentTechNameBw`.

The shared definitions probably no longer carry those names, so every caller has to move to the new members. Elsewhere this means `NonAo` becomes `Local` and most dialog scopes become `AtDialog`. Here it means `MSExcel` for the Office check and `UserClick` for the OK press, because that scope times a user action, not a dialog being open. For the modes, I map `LightMode` to `Boe` and `HeavyMode` to `Tlogo`. I keep each branch body as it is, so only the names change. Mapping by meaning matters more than mapping by spelling: if `Boe` did not mean "document stored on BOE", the link would point at the wrong system. I still need to confirm that the new enum really draws that split.

Tests should cover the workbook icon under Excel and under PowerPoint. For a BOE-mode workbook variant, a test should check that the link uses the BOE system and the server document id. For a Tlogo-mode one, it should check the RFC connection resolved from the BW alias and the BW technical name. A further test should check that the OK click is recorded under the user-click category.